In the dialogue manager's Awake, the local variables that hold the loaded resource text and its split rows are called "ssv" (commonSsv, commonSsvSplit, ssvSplit). The data is split on commas, so it is really CSV, and the misleading names make the loader harder to read and maintain. Rename these locals so they say CSV. Loading, parsing and the resulting lists must not change.

Awake loads two resources named after the active scene, one from "himawari/common/" and one from "himawari/talk/". It splits each into lines on newline, then splits each line on the comma character. For the common file, the first field is the key in commonSeliflist and the rest become its value list. For the talk file, every field goes into a list that is appended to seliflist. The locals holding this text and these fields use an "ssv" prefix, which is unclear given the comma delimiter. I will rename them to commonCsv, commonCsvSplit, csv and csvSplit.

This is a rename only. The Resources.Load paths, the split characters, the TrimEnd that only the talk file gets, the loop starting at j=1 for common versus j=0 for talk, and the dictionary and list insertions all stay as they are. Edge cases such as a trailing empty line in the common file, duplicate keys, or carriage returns in the data are not affected, and fixing them is not part of this task. The names are local to Awake, so nothing else in the class should need updating, though I'll search the class for leftover "ssv" references to be sure. No new test is needed. If a check exists, it should confirm that seliflist and commonSeliflist hold the same contents for a scene before and after the rename.